The string editor form hard-codes the number of string groups as the literal 15 in four places: the slot array created in the constructor, and the loops in InitForm, InitTranslation and the default-finding routine. The string group enumeration already defines how many groups there are. If a group is added or removed, these spots can fall out of step with it, leaving groups unloaded or indexing past the slot array. The form should take the group count from the enumeration everywhere, with no change in behaviour for today's groups, including the Japanese ROM skips.

The form keeps one StringRecList slot per string group, indexed by StrRecType, and sizes that array with a bare 15. InitForm, InitTranslation and the routine that calls FindDefault each loop i from 0 while i < 15. They skip ClosingCredits and Menu on the JPN10 ROM and fetch the matching StrSaveRecord from GlobalState.SaveRec[(ushort)RecType.Strings]. So the size of the array and the bounds of three loops rest on one number that nothing ties to the enumeration. The enumeration already has a Count member. Tying all four spots to it makes the enum the single place that decides how many groups exist.

I could add a named constant on the form instead. But that only moves the 15 into a second place that can still drift from the enum. Counting from the enum keeps the group list and the group count together. In the constructor the array length takes (int)StrRecType.Count. The loop bounds take (ushort)StrRecType.Count so the comparison matches the ushort loop variables in InitTranslation and the default-finding routine. In InitForm, i is declared further up. It already compared against 15 and was cast to ushort for indexing, so it is probably a ushort as well. While I am in these loops I will drop the (ushort)i casts on the SaveRec index, since they add nothing when i is already ushort. I still need to confirm the type of i in InitForm before dropping that one.

The behaviour holds only if StrRecType.Count equals 15 today, that is, if it sits right after the last real group with no gaps or explicit values before it. I need to check the enum to confirm this. If Count has some other value, this change quietly changes how many records are read. I also need to check that GlobalState.SaveRec[(ushort)RecType.Strings] holds at least Count entries, because the loops now walk that many. The JPN10 skips for ClosingCredits and Menu stay as they are. For those two groups no record is touched and the menu text slot stays null.

To test this, I would load a non-Japanese ROM and check that every group loads, translates and searches defaults just as before. I would also load a JPN10 ROM and check that the credits and menu groups are still skipped without errors. If there is any test harness, asserting that the StrRec length equals the number of enum groups would catch future drift.